The till's sale flow has little test coverage beyond totals and discounts. Nothing checks that picking a customer by name or mobile fills in their details, or that the Add Address prompt opens the right customer record. Nothing checks that a cash sale writes the sale, item, stock and cash ledger rows and a PDF invoice at each receipt paper size, or that the last-bill reprint works. Paying an empty bill, clearing, cancelling and closing are also untested. These paths carry real money and stock, so they need regression tests. The invoice needs shop settings seeded.

The test class already opens the main window, seeds master rows such as categories and base units, and drives the till form (SellEntry) through helpers like OpenTill, Enter, Click, Pay, C, Grid and Scalar. The existing test checks sale discount, delivery charge and grand total. Customer handling, persistence and invoice output at each paper size go unchecked, and so do the empty and cancel paths. I want three new facts that cover them from the form's own handlers, with no changes to production code.

The invoice path needs shop details, so the masters get an appsetting row first. Its values are a Pune shop named Green Grocer, a currency of INR and some receipt footer text. Without that row the PDF writer probably fails or prints blanks. A failure there would show up as an "Error" message box, which the sale test asserts never appears.

For customer lookup I rely on the seeded customers. Ravi Kumar has mobile 9800000001, area Market Road and pincode 400001. Meena has id 2, mobile 9800000003 and no address. I check that the area and pincode combos list only the known values. Leaving the name box fills in the mobile, area and pincode and keeps cmdaddres hidden. Leaving the mobile box for Meena shows "Address Not Found" and makes cmdaddres visible. Clicking it and activating Global.MCustomer should load her record, so I pin both the name and txtid "2" there.

The cash sale test loops over PrintPaperSize 2, 3 and 4, with one Banana sale each. Size 2 uses a known customer. Size 3 uses a new customer typed at the till ("asha rao", who should be saved title-cased as Asha Rao). Size 4 has no customer at all. After each Pay the grid resets to one row and the name box clears. The invoice file is named with the sale id and the date, and I open it with PdfPig. The first page's width should be size times 72 points and its text should contain "Banana". I clear the Invoice folder first so old files cannot satisfy the check.

The database checks follow. Three sale rows, each 63 and remarked Cash, with the right customer fields. Three saleproduct rows and three Sale ledger rows for product 101, and an opening stock closing balance of -3. The new customer row should appear as id 3 with "No" in its flag column. Cash ledger 'Sell' rows should exist only for the two sales with a customer, with srauto_no 1 and 2. A walk-in sale writes none, and I pin that on purpose. Last bill, answered No, should rewrite the third invoice with a "_1" suffix and not overwrite the first.

The third test covers the edges. Alt+S shows panelpay with cmdpay disabled, and cancelling hides the panel and re-enables cmdpay. Paying an empty bill gives "Select Customer and Enter Items" and saves no sale. Clear empties the customer but keeps the entered item row. Cancel empties the grid and resets lbltotal to "0.00". Close disposes the form after DoEvents. Every test closes MainWindow in finally so a failure does not leave windows open.